The System Status 2 and System Scan view models are two copies of the same screen: each builds its own update info for the issue counts, criticalities and scan progress, and each refreshes it on every update. The only difference between them is the view model type each reports. Because of the duplication, a fix or tweak to one screen can silently miss the other. Both screens should keep their current JavaScript-facing names and types, and they should share a single definition of how that update info is produced.

Right now MCJsSystemStatus2ViewModel and MCJsSystemScanViewModel both derive directly from MCJsAutoCleanupViewModel. Each keeps a readonly SystemScanUpdateInfo built from `this` in its constructor. Each overrides GetUpdateInfo to call Update on that object and return it. The constructors differ only in passing ViewModelType.SystemStatus2 or ViewModelType.SystemScan to the base. The summary comment on the status class already describes the three-slider style, which fits both screens. I want one place that owns this behaviour.

I'll add an abstract intermediate class, MCJsSystemScanScreenViewModel. It takes the switcher and a ViewModelType through a protected constructor, creates the update info, and holds the GetUpdateInfo override. The two sealed classes then become thin subclasses that only choose their type. I'm keeping them as separate classes rather than merging them into one class with a type parameter. The JsClass attributes ("JsSystemStatus2ViewModel" and "JsSystemScanViewModel") bind each class to a name on the JS side, and whatever creates these view models probably constructs them by concrete type with a single switcher argument. Keeping both classes means neither of those has to change.

The abstract base gets no JsClass attribute, so nothing new should become visible to JS, though that is worth confirming against how JsClass registration works. One behaviour needs care. SystemScanUpdateInfo receives `this` inside the base constructor, before the subclass constructor body runs. That matches what happens today, and the subclass constructors are empty, so it should be harmless. A test should check that each subclass reports its own ViewModelType, that GetUpdateInfo returns the same refreshed SystemScanUpdateInfo instance on every call, and that the JS-side class names stay as they are.